The main window's startup and network-mode code no longer builds against the current shared service, core and UI libraries. Its service interfaces, network-mode enum, rights enum and dialog property types have all been renamed. Beyond the renames, registering a new user on the free cloud hosting runs a database-creation step whose supporting code is missing, so no account exists on the master side for that user. The main window should compile again, keep its existing startup and network-mode behaviour, and let a registered user on the free server get a database and login of their own.

At startup, MDIPrincipal reads the stored network mode through m_svcInstaller.GetFonctionnementNetwork() and branches on values of FonctionnementNetworkEnum. From there it either asks the user to choose, or connects to the test server, the cloud server or the local server. It can also handle the case of a lost local server. DefiniModeFonctionnementNetwork and the MDI-side variant write the choice back with UpdateFonctionnementNetwork. None of these names line up with the libraries the project now references. The installer, location, item, user and other services have been renamed to IService* interfaces. The mode enum is now InstallerNetworkEnum. The rights enum uses CanParam in place of ModifierAcces, the same way the invoice code is moving to CanFact. ContainableProperties now lives in UiLibForm.

Most of the work is therefore a faithful rename. I retype the shared service fields and map each old mode onto its new member: ServeurDeTest becomes serveurDeTest, ServeurAvecAcces becomes networkVPS, IsLocalNetwork becomes bdd_local, WasLocalNetwork becomes OrdiSeul, and PasEncoreDefini stays the same. The OrdiSeul mapping needs a careful look. The startup branch treats it as "was on a local network, lost access". The connection-string code treats it as "new local user who just created their own base". I keep both uses on the same value, which is how they were tied before, but I should confirm in the enum's definition that this is what OrdiSeul means. m_svcAdresse also gets typed as IServiceLocalisation. That is unclear at first sight, and I should check what the factory actually returns for addresses. m_ModeAffichageCalendrier becomes Int16, probably to match the type of whatever consumes it.

I rename in place rather than add aliases or a compatibility enum. The old types are gone from the referenced libraries, and parallel enums would risk writing values into the xml file that the installer service no longer understands.

The real gap is on the free-hosting path. When the user picks config 2 and is registered, the code already calls CreateBddVPSNewUser and then stores m_VPSConfigNewUser in the xml. I add that function as a thin guard. It returns False when m_VPSConfigNewUser is Nothing or has no IdVpsConfig, and otherwise delegates to m_svcInstaller.CreateBddNewUserVPS. Something also has to build that config. I add a function that walks GetServeurVPSList and takes the first server flagged EstServeurBaseGratuit, copying its id, host and port. It then names the database "lp_" plus the user id and the login "lp_u" plus the same id, draws a 16-character password from a new Guid, stamps the creation date and inserts the record through InsertVPSUserConfig to obtain its id. That function probably gets called just before CreateBddVPSNewUser to fill m_VPSConfigNewUser, and I need to wire it there.

There are a few edge cases. If no free server exists, or it has no valid id, the new function throws. That lands in the existing Catch, which resets the mode to PasEncoreDefini, and that is the outcome I want. A False result from database creation takes the same reset route. The function reads m_CurrentUserRegisterTmp without a check, but the caller only reaches that code in the Else branch of its check that it is Nothing.

Tests should pin down a few things. Every write through UpdateFonctionnementNetwork must read back as the same InstallerNetworkEnum member on the next startup, and each member must reach the right branch. The generated account must carry the expected database and login names for a given user id. An empty server list must leave the file on PasEncoreDefini. A missing or unsaved config must make CreateBddVPSNewUser return False without calling the service.